The exam flow tests carry their own copies of test helpers that AppJobsTests already has: a fake shell-window implementation, a fake updater that never finds an update, and a polling wait helper. The copies have drifted apart. The flow tests' wait allows 500 polls, the jobs tests' wait allows 250, and only the flow copy of the window fake remembers the open task panel. I want one shared set of these helpers used by both test classes, so a fix to the fakes or to the wait timing only has to happen once. Test behaviour should not change.

ExamFlowViewModelTests defines three private helpers. Windows is an IShellWindows that records the TaskPanelViewModel passed to ShowTaskPanel and clears it on CloseTaskPanel. NoUpdates is an IAppUpdater whose CanUpdate is false and whose CheckAsync returns an empty string. Until is a static async wait that polls a predicate every 20 ms for up to 500 iterations and then asserts it. AppJobsTests has its own private Windows, an Updater(string? found), and an Until. Its Windows does nothing in either method, and its Until stops after 250 polls. So there are two copies of each concept, and they differ in small ways that are easy to miss.

I plan to make AppJobsTests the single home for these helpers, because it already has the richer updater. Updater(found) with a null argument has CanUpdate false, which matches what NoUpdates gives the flow tests. I could pull everything into a new shared helper file instead, but the helpers already exist in one place. Changing them from private to internal there is the smallest step. Both classes are in the same test assembly, so internal access is enough.

The merged helpers have to satisfy the stricter of the two users. The flow tests read _windows.Panel to get the panel that was shown and assert it is null after a finish or a failed load. So the shared Windows takes the recording behaviour: a Panel property with a private setter, set in ShowTaskPanel and cleared in CloseTaskPanel. AppJobsTests creates a fresh Windows for each shell and never reads Panel, so recording costs it nothing. For Until, I keep the 500-iteration limit. The flow tests wait on a full package load, a result send, and a queue flush, and I don't want to shrink their time budget. Raising the jobs tests from 250 to 500 only makes their failing case wait longer, and a passing wait returns as soon as the predicate holds.

On the flow side, I delete the three nested definitions. The _windows field becomes AppJobsTests.Windows, and the shell is built with new AppJobsTests.Updater(null). Every Until call becomes AppJobsTests.Until. That covers StartAsync, the tampered-package test, the result send check, the timer-expiry test, and the offline queue test. The predicates stay exactly as they are.

One thing still needs a look: whether Updater(null) fully matches NoUpdates beyond CanUpdate. Its Calls list records invocations, and what CheckAsync returns when found is null is probably harmless for the flow tests, since they never assert on update text. I should check that MainWindowViewModel does not start an update check at construction that could behave differently. With CanUpdate false it probably skips the check, but I'll confirm. It is also worth a short look that no other test class in the project kept a private Windows or Until copy that should now use the shared one.

No new tests are needed, because this is a test-only consolidation. The check is that both suites still pass unchanged. In particular, the flow assertions that use _windows.Panel, such as the null check after a failed package load and the null check after the timer runs out, must still hold with the shared fake. AppJobsTests must also behave the same with the longer wait limit.